The local (non-networked) combat mode is still written as `CombatTypes.hotseat` in the unit ownership and relation checks. The project now calls this mode `Single`, so these checks have to use the current name. That keeps local games resolving factions and ownership correctly.

Three methods in this file branch on `Combat.CombatType == CombatTypes.hotseat`. `GetRelation` chooses relations from `faction == UnitFaction.Faction1`. `BelongsToMe` returns whether `Faction` is `Faction1`. `BelongsToMyNetworkClient` returns true outright. The local-play mode is now referred to as `CombatTypes.Single`, and the player lookup code (`GetMyNetworkPlayer`, `GetCoopNetworkPlayer`) is being moved to that name as well. If this file kept `hotseat`, it would fail to build once the enum member is gone, or it would check a different value than the rest of the system.

The fix is only the rename. The local-game logic in each branch stays as it is. I considered comparing against the network node id instead, since `Combat.NodeId` is described as absent for a local game. I rejected that because the combat type is the authoritative switch and every other caller uses it. I still need to check the enum definition and search for any remaining `hotseat` uses. A test should set a model with `CombatType` `Single` and assert that a `Faction1` unit belongs to me and that `BelongsToMyNetworkClient` returns true.